Callers such as the new Compre Fácil integration look up service tariffs but cannot ask the lookup to release its database connection once it is done. They want that option so a one-off tariff query does not leave the connection open.

Today BuscarTarifario takes the passenger counts (ADT, CHD, COLO, MI, RED, FREE), the service date, the supplier, transfer type, currency, service and category. It returns the matching tariff rows, and the caller has no say over the connection. Other lookups in these classes already accept a fechaConexao flag, such as cIntegrador.BuscarDadosDoIntegrador, while the new buscaFornecedorPorIDServico takes no such flag and passes false to executaQuerySql. The integration code probably wants tariffs the same way.

I will add an overload with a trailing bool fechaConexao rather than change the existing signature, so current callers keep compiling and behaving as before. The overload delegates to the original query and calls this.fechaConexao() only when the flag is true, then returns the rows unchanged. BuscarTarifarioCombo in the combo class gets the same overload for symmetry. The parameter shares its name with the method, so calling it as this.fechaConexao() is needed. A test should pin down that the rows match the original overload and that the connection is closed only when the flag is true.